Every control type derived from ShowBase currently has to write its own list description, variable-list row and copy logic, even when all of them would do the same thing. New control kinds should get sensible working behaviour for these out of the box. Types that need something different should still be able to supply their own.

ShowBase declares Desc, GetPoint and Clone as abstract, so each derived control must implement all three. Most implementations are probably near-identical: show the variable name, build the row of page, address, description pointer, name and type, and copy the object. I'll make them virtual with shared defaults. Existing overrides keep working, and new types can skip them. Desc falls back to the concrete type name when Var_Name is null or empty. GetPoint builds the row from Pic_Id, VarStrPoint, Desc_Point formatted as "0x" plus four hex digits, Var_Name (empty if null) and the type name.

For Clone, MemberwiseClone alone would leave the copy sharing the Data byte array, so editing the clone would change the original. The default therefore clones Data separately. Data is assumed non-null here, which still needs a check. Any other reference-type fields would still be shared, so subclasses that hold them must override Clone. Tests should check that the clone's Data is a distinct but equal array, that Desc falls back to the type name for an empty name, and what the GetPoint row contains, including the hex format of the pointer.